After the remote server library's enum definitions were updated, the QSM solvent enum members no longer go by SOLVENT_A through SOLVENT_D. The names are now prefixed. As a result, the code that sends the final solvent-selection valve positions to the QSM after a run no longer builds. We need it to compile against the current enum names again. It must still command the valve for each of solvents A, B, C and D, right after the final flow and percentages are set. Until then, the module can't be built or shipped.

At the end of a run, this block first calls SetFlow with the final flow rate and the A–D percentages. It then calls SetSolventSelectionValvePosition four times, once per solvent, passing values from Talrelor.ACQUITY.Remote.ServerLibEnum.QSM_SOLVENTS. Those values are still referenced as SOLVENT_A through SOLVENT_D. The library's QSM_SOLVENTS members are now named QSM_SOLVENT_A through QSM_SOLVENT_D, so those four references fail to compile. This is a rename, not a change in behaviour. Each call should still pair solvent A with solventSelectionValveAPosition, B with B, and so on.

The fix is to switch each reference to its QSM_-prefixed equivalent. I'll keep the fully qualified path, because that's how this file already names the enum. The risk to avoid is a mispairing, such as SOLVENT_C being rewritten to QSM_SOLVENT_D, so I'll check each letter against its valve-position field. The order of the calls and their place after SetFlow stay exactly as they are.

The same rename reaches other places. Another sequence sends the final valves after SetFlowAndValve. A UI handler still uses the bare A–D members. Some files import ServerLibEnum with a plain using directive and probably need using static. QSM_PLUNGERS and QSM_VENT_VALVE_STATES were renamed too, for example QSM_PLUNGER_A becoming QSM_PLUNGER_PRIMARY. I still need to search the whole project for any remaining old names. Beyond a clean build, a useful test would mock the remote QSM and assert that the four calls arrive with QSM_SOLVENT_A through QSM_SOLVENT_D, each matched to the right position value.